When the cost-of-sales report is printed with the Ventas (sales) box unchecked, the percentage facturado is wrong. It is not worked out against the selected month's own sales. It uses whatever sales figure was left over from an earlier print. For example, after printing January with Ventas checked, printing March with Ventas unchecked gives March's amount divided by January's sales. The percentage should always be based on the selected month's sales, or the year's sales for the annual report, whether or not the Ventas line is printed. Unchecking Ventas should only hide the sales figures.

In Calcular_CostoVenta, the whole "Facturas" block sits inside If chkVta.Checked. That block sums aExt from vwMov for each month up to the selected one, fills vFac, builds the total in vFac(13), and sets decFac to either the yearly total (chkRepAnu) or the selected month. It then loads the VENTAS row. Later, where decPorFac is rounded, the percentage is taken from decFac, and the Ventas checkbox only decides whether the sales figures are zeroed for printing. So with Ventas unchecked, decFac is never assigned in this run. It keeps the value from the previous calculation, and the percentage is computed over the wrong month.

The cause is that one checkbox governs two things: fetching the sales and showing them. The right fix is to always run the query loop, the vCto/vFac totals and the decFac assignment. Only the part that builds the VENTAS row (strCve "04", strDes, Carga_Vista) stays under chkVta. I considered resetting decFac to zero when Ventas is unchecked. That would remove the stale value, but it would give 0% or a division by zero instead of a real percentage. The existing comment says the intent is only to suppress the printed sales, so the figure itself must still be correct. I'll also extend that comment to say that decFac is the month's own sales and is read regardless of the checkbox.

One edge case: vFac(13) is built by accumulation. I should check that vFac and vCto are cleared before each calculation, because running the loop on every print makes any missing reset matter more. The progress bar now also steps through the sales months when Ventas is off. That is harmless but worth keeping in mind with intMax. A month with no sales makes ExecuteScalar return DBNull, and the catch sets it to 0. How decPorFac handles a zero decFac still needs a look.

The test should reproduce the stale-value sequence in one form instance. First print January with Ventas and Costo de venta checked and expect "25.00%" (500 over 2,000). Then uncheck Ventas, select March, print again, and expect "40.00%" (400 over 1,000) in the PorcFac parameter, not a value based on January's sales.